The NativeContainer tests never touch the terminal binding the app actually ships. They drive a small hand-written controller that imitates the native side: it reports status to its owner, tracks connection, and leaves out focus and nativeView on purpose. So they prove the container works with that fake, not with iTermViewController. I want the tests to run the container over the real binding. Connect, input, focus and disconnect should report status in the right order, the session view should come through, and only selectors the controller truly lacks should be logged as missing.

Today the test file defines its own SessionController: an NSObject that implements INativeViewController. It answers Connect by sending "sessionStatusChanged:" with an NSNumber straight to its owner through MonoMac's Messaging. It exports "disconnect" and "isConnected" itself, keeps a disconnect counter, and returns null for NativeView. The tests then check the container against that class. Disconnect is skipped before connecting, Connected and Disconnected each raise SessionStatusChanged once, and focus, isReadOnly and nativeView all print "Native object does not implement selector: …" because the fake leaves them out.

That is the gap. Everything asserted is about behaviour I wrote into the fake, so the iTermViewController binding could break and these tests would stay green. The binding's own messaging is also being reworked. It now forwards through MonoMac's ObjCRuntime.Messaging instead of declaring its own objc_msgSend imports. That makes it more important to exercise the real path from the container through the binding into the native class.

So I drop SessionController entirely. I build the container with a factory that returns new iTermViewController(owner, settings, owner), passing the owner as the object that receives status. I also give the container an empty NSDictionary of settings. A small static helper keeps both tests on the same construction. I considered keeping the fake and adding a second set of tests for the binding. But the fake's only purpose was to imitate the native side, and maintaining two descriptions of that side invites drift.

The first test now records the container's SessionStatus each time SessionStatusChanged fires. After Connect the list must be exactly Connected. SessionView must be an NSView, which the fake could never give. SendInput with a short command and Focus just have to go through without trouble. After Disconnect the list is Connected, Disconnected. A second Disconnect must leave the count at two, so a repeated disconnect raises no extra status change. I no longer assert on a disconnect counter or on "isConnected", because those were features of the fake rather than of the container's contract. I also drop the check that Disconnect before Connect does nothing, since I have no counter on the real controller to observe it with. The status list already covers the repeated case, which is the one users hit.

The second test changes meaning. The real controller implements focus and nativeView, so the only selector that should be reported is isReadOnly. SendMessageBool("isReadOnly") must still return false. SendMessage<NSView>("nativeView") must return the very same object as container.SessionView, which ties the selector path to the property path. I assert the captured console output equals that single line plus Environment.NewLine. That pins down both that the missing selector is reported and that nothing else is, and I rename the test from "does not export" to "does not implement" to match.

Elsewhere, I still need to check that NativeContainer accepts the settings argument and that it passes the owner in a way iTermViewController's constructor expects. I also need to confirm the test build provides the native iTermViewController class so these tests run at all. System.Collections.Generic comes in for the status list, and MonoMac.ObjCRuntime is no longer needed here.